Every device test project keeps its own private copy of the reflection helpers `Field` and `Call`, which reach into a form's private fields and invoke its event handlers. The copies have drifted: they differ in binding flags, base-type lookup and error messages. The diagram helper class carries yet another version. I want one shared implementation that every test suite uses, so dialog tests behave the same everywhere.

In this file, `Field` walks up the type hierarchy looking for non-public, declared-only instance fields. `Call` looks up a non-public instance method on the runtime type only, with no base-type walk, and always invokes it with (owner, EventArgs.Empty). The file also imports the diagram helpers statically, and those helpers have their own public `Field` and `Call`. That version of `Call` walks base types and handles parameterless methods, so the private copies here shadow a different behaviour. Most other suites use Public|NonPublic without DeclaredOnly and throw `MissingFieldException` with the type name. I want a single shared version in a class for dialog helpers, imported statically next to the diagram helpers. The diagram class then has to lose its copies, or the two static imports would give ambiguous calls.

The merged version has to cover every caller's needs. It should find public and private fields, including ones declared on a base class. It should find handlers declared on a base form. It should invoke both (sender, EventArgs) handlers and parameterless methods. Every project that drops its copy needs the new import and no leftover `System.Reflection` import. Tests should pin down three things: base-class lookup, both method signatures, and that an unknown name throws the missing-member exception instead of a null reference.